Settings edited in the console's settings XML file do not take effect while the console is running. Today the file is read once, when the store is created, so later edits are ignored until a restart. Edits should show up the next time a value is asked for.

Right now SettingsStore loads the whole XDocument in its constructor and keeps only the root element. GetValue then searches that cached root for Setting elements by name, preferring one whose benchType matches and falling back to one with no benchType. Because the document is parsed only once, any change to the file on disk is invisible for the life of the store. That is the reason edits need a restart.

I will keep only the path and load the document inside GetValue on every call. I could watch the file or cache it with a timestamp check, but those bring invalidation and timing questions, and a small settings file parsed on demand is cheap enough. Parsing on each call has side effects. A missing or malformed file now fails at lookup time instead of at construction, so callers that expected the constructor to fail should probably be checked. A half-written file could also throw during a read. The class summary needs to say that the file is re-read on every lookup. A test should change the file after constructing the store and assert that GetValue returns the new value. It should also confirm that the benchType match and the fallback order still hold.